The UI skin setup no longer builds against the engine. The default element definitions assign focus colours through the control-state enum's old member name, and the engine now calls that state `Focus`. Until this code uses the current name, the UI library and everything that depends on it, including the game and its new test project, fails to compile. The goal is for focused controls to keep exactly the tint they have today, with no change to any other state's colour. The default controls that set a focus colour include buttons, check boxes, radio buttons, combo boxes and sliders.

The code builds each default skin element one at a time. It sets a texture rectangle and sometimes a font, then fills in per-state colours by indexing `TextureColor.States` and `FontColor.States` with `(int)ExUIControlState.X`. Six elements set a focus tint through `ExUIControlState.Focused`. They are the button's second element, the check box, the radio button, one further element that also sets mouse-over and pressed font colours, the combo box's second element, and the slider. Each gives focus its own colour, for example `new Color(255, 255, 255, 30)` on the button and `new Color(230, 230, 230, 170)` on the element with the font colours.

The engine's enums have been renamed in the same pass. In the game code, `ExTextHint.WORLD_2D` becomes `Text3D`, `ExPivotHint.TOP` becomes `TopLeft`, and `ExAlphaBlendingMode.TRANSLUCENT` becomes `Translucent`. The control-state enum now names its focus member `Focus`, so every `Focused` reference here is a compile error. Nothing about the behaviour is meant to change. The engine's vocabulary moved, and this file has to follow it.

I could add a `Focused = Focus` alias to the enum so older call sites keep compiling. I'd rather not. An alias leaves two names for one state, and the rest of the code base is adopting the new names outright rather than keeping old ones around. A plain rename at the six sites keeps the skin readable and consistent with everything else. Each change is a token swap, and the colour values stay exactly as they are.

The real risk is the integer cast. These colours go into arrays by ordinal, not by name. If the enum's members were reordered when they were renamed, the code would still compile, but every colour would land in the wrong slot. A focused button could then show its pressed or disabled tint, and nobody would notice until they looked at the screen. Before I trust the rename, I want to confirm that `Focus` sits at the same position `Focused` had, relative to `Normal`, `Disabled`, `MouseOver` and `Pressed`. I also want to confirm that the `States` arrays are sized from the enum's count, so the index stays in range.

Anything else in the UI library that reads or sets the focus state also needs to move to `Focus`. That probably includes the code that decides a control's current state when it has keyboard focus, and any custom skins. I'll search the whole solution for `ExUIControlState.Focused` rather than relying on the compiler to surface each one in order. The other renamed enums, such as the text, pivot, texture-card and render-state hints, are handled in the game files, and this file does not use them.

A useful test builds the default skin and reads back a few elements. For the button's second element, the colour at `(int)ExUIControlState.Focus` should be alpha 30 white. Its `Pressed` and `MouseOver` entries should still be `Color(0, 0, 0, 60)` and alpha 160 white. That test pins down both the rename and the slot positions. A similar check on the slider or combo box, looking for focus at alpha 200 and disabled at alpha 70, guards against the two states having swapped places.